The audiometry editors in the facade session tree can only be reached as bare data nodes under Session.Client.Audiometry.Editors. A screen that works for either the office or the in-situ audiogram has to branch on the source itself. It cannot subscribe to cursor changes or to the in-situ states (tone playing, talk-over busy, connection error, can print) at the node. It also has no way to read one side's audiogram as the editor currently holds it, including edits not yet applied. The editors node should offer all of this, so screens and tests can enter, move and delete points and read the result back.

Today EditorsNode holds two lazily created children, Office and InSitu. Each is a plain DataNode over its editor data interface, built through Child(ref ...) with a factory call. That gives access to Data and not much else. To reach cursor events a caller must dig into Data. A caller holding an AudiogramSource has to write its own switch. Reading the audiogram a side currently shows in the editor needs a separate factory call that the caller has no business knowing about.

I want a node type that stays a DataNode<T>, so the lazy creation and whatever DataNode already does with Session stay as they are, and that adds the editor-level events. Making it generic over T, constrained to IBaseAudiometryEditorData, lets one class serve both editors. A separate non-generic interface, IBaseAudiometryEditor, gives the source indexer a common return type: InSitu for AudiogramSource.InSitu and Office for every other source. The interface also declares NodeChanged. I need to check that DataNode exposes a public EventHandler NodeChanged so the class satisfies it implicitly. Otherwise I'll have to forward it.

The events are forwarded with explicit add and remove accessors onto Data, not re-raised from the node. That keeps the node free of its own handler lists and subscription bookkeeping. CursorChanged comes from the base editor data, which I should confirm declares it. The four in-situ events are guarded by a type test against IInSituAudiometryEditorDataInternal. On the office node, subscribing is then a silent no-op rather than a cast failure. That fits a GUI that subscribes uniformly through the indexer. One edge to keep in mind is that touching any of these events forces Data to be created. Another is that if DataNode ever replaces its Data instance, handlers added earlier stay on the old one and a later remove misses. I should look at how DataNode handles recreation before relying on this.

For reading audiograms I add two methods per side. One goes through Factory.CreateOfficeAudiogramData and the other through CreateInSituAudiogramData. They return a fresh IAudiogramData on each call. That seems fine for reading, but the factory methods need to exist with these signatures. Callers should not expect identity between calls.

Elsewhere, the in-situ data interface gains the stimulus and talk-over setters, the state getters, standby and resume, and the four changed events. The in-situ data class has to raise those events. It probably relays them from the business-layer in-situ editor once that editor is obtained. It should also raise its own change notification when CanPerformInSituAudiometry changes, and unhook that on dispose. Any code that typed Office or InSitu as DataNode<...> keeps compiling, because the new node derives from it.

Tests should go through the facade the way the program does. Create a client and save it. Set the office editor's side and curve type, and set a point at a frequency. After saving it, check through the left-side audiogram accessor that the curve has that point. Move the point and confirm that only the new value remains. Delete it and confirm the curve is empty and that a further SetPoint returns false. I'd also like a check that the indexer returns the InSitu node for the in-situ source and the Office node for others. Another check should show that subscribing to ToneIsPlayingChanged on the office node does not throw.